Three small helpers in the toolkit give wrong results. Formatting a float to a set number of decimal places keeps one digit too few, so 3.14159 at two places loses a digit and 2.5 at one place turns into "2.". The angle between two transforms depends on where the second transform sits in the world, not only on their relative offset. The arrow gizmo that takes an explicit length draws heads of the wrong size. All three should produce the expected values.

In `NoUtil.GetFloatString` the cut point is `IndexOf('.') + inDecimalPlaces`. That index counts the dot itself, so the result keeps one decimal fewer than asked. With one place, 2.5 becomes "2.". Adding one to both the length check and the `Remove` index fixes it. Under the corrected check, "2.5" at one place is left alone because it is not longer than needed. In `GetAngleBetweenTwoPoints` the offset between the two positions is passed to `InverseTransformPoint`. That treats a direction as a position and subtracts the second transform's world position, so the angle changes whenever that transform moves. `InverseTransformDirection` applies only rotation, which is what the `Atan2` angle needs. `InverseTransformVector` would also apply scale and bend the angle under non-uniform scale, so I don't use it.

In `NoDebug`'s arrow with a length parameter, the head vector is built as `-inDir * inHeadSize`, rotated, and then multiplied by `inHeadSize` again when drawn. The head therefore ends up at head size squared. I start from `-inDir` and keep the single scale at draw time. The tests should check three things. First, "3.14" and "2.5" come out for the two format cases. Second, a transform placed one unit above the first gives 90 degrees. Third, the length overload draws a shaft of 2 and two head segments of 0.5.